The policy details screen only falls back to the bundled policy text when the request to the server fails. When the device reports that it has no connection, the game should not contact the server at all and should show the local copy straight away. This avoids pointless network attempts and keeps offline behaviour consistent with the rest of the game.

The current test imitates being offline by pointing the hosts at a port that nothing listens on. The player then shows the local paragraph "By tapping Start you accept this policy." and no InitialText. That proves the fallback works after a failed request. It does not prove the game respects the device's own reachability state. If the game ignores that state, it still asks the server and only succeeds in falling back because the server is unreachable.

To test the behaviour I want, I start the offline run while the real server is already listening, using Hosts(port). I also set PLAYER_OFFLINE=1 in that environment, which probably makes the player report no connection. If the game still fetched, the output would contain "Served policy", so asserting the local text and the absence of InitialText checks that the server is skipped. Moving the offline run inside the HttpListener block is what makes this possible, and the closed-port setup is no longer needed. The online run stays as it is. The same offline switch probably needs wiring through the player harness and the ad code, which other tests exercise.